The custom on-hit proc handling supports ATG missiles and Ukulele, among other items, but Plasma Shrimp (the void missile item) never fires through it. Characters holding Plasma Shrimp stacks get no void missiles on hit. It should behave like the other missile item: one void missile per hit toward the victim, with damage scaling by stack count and no chaining into itself.

The handler has per-item Try* methods. Each reads a stack count through Stacks(bank.X, proc, master) and then triggers the effect. The ATG path calls MissileUtils.FireMissile and folds every stack into a single missile. Nothing covers the void missile, so that item does nothing here. I'll add a TryPlasmaShrimp method that follows the same pattern. It returns early if the proc chain already holds ProcType.MissileVoid, if the victim body or its mainHurtBox is missing, or if the count is not positive. Otherwise it copies the chain mask and adds MissileVoid so the missile can't retrigger itself. It then queues one MissileVoidOrb whose damage is Util.OnHitProcDamage scaled by 0.4 × count, with procCoefficient 0.2, item damage colour, the attacker's team (falling back to Player when there is no team component), and the victim's hurt box as target.

I use an orb and not FireMissile because the void missile is an orb-based effect, and the method needs a target hurtbox. That's why it takes victimBody rather than the victim GameObject the ATG path uses. The profile probably needs a PlasmaShrimp item reference, and the on-hit dispatcher has to call the new method. Both still need checking. Tests should confirm that nothing fires when MissileVoid is already in the chain, that damage scales linearly with the stack count, and that a missing hurtbox is skipped cleanly.